When everything is cleared, strokes a pen has drawn but not yet committed to the canvas are lost, because only the mouse's output control gets its pending strokes saved before the output controls are recreated. Each pen's unsettled strokes should be kept first, the same way stopping the pen timers already keeps them.

Right now this clearing code stops the timers and then, if a drawingCanvas exists, copies the output controls into a list and calls Recreate(true) on each one. The loops that run before this only reach the mouse's control through BigPad2. Every other pen's control is recreated while it may still hold temporary strokes that were never stored, so those strokes are discarded. StopAllPenTimers avoids this by first calling PenTimer.StopTimerAndSetTemporaryStrokesToCanvas on each control. I'll make the same call for every control inside the existing loop, just before Recreate, passing objectCanvas.drawingCanvas, null and false as StopAllPenTimers does.

Putting the call in the loop keeps it on the copied list, so writing strokes out can't change the dictionary while it is being walked. It also stays inside the null check on drawingCanvas. I still need to confirm that drawingCanvas and objectCanvas.drawingCanvas are the same canvas. The mouse's control probably goes through the call twice, so a second call on a control that was already flushed has to do nothing harmful. A test should draw with a second pen, clear before its timer fires, and check that the strokes end up on the canvas.